When the mods list is written without whitespace between elements (for example compact XML), loading drops mods: after one value is read, the next adjacent mod is skipped, and the parent end tag may be mishandled. Every mod should load whatever the formatting.

The loop reads each mod's value with ReadElementContentAsInt, which consumes the element and leaves the reader on whatever node follows its end tag. When indentation follows, that is a whitespace node and ReadToNextSibling("mod") correctly moves on to the next mod. In compact XML the reader already sits on the next mod element, so ReadToNextSibling skips it and only every other mod is kept. If the last mod is followed directly by the parent's end tag, ReadToNextSibling is called from an EndElement, which probably misplaces the reader before ReadEndElement.

I'll record whether a value was just read. If so and the reader is on a mod element, I loop again without advancing. If it is on an EndElement, I stop so ReadEndElement consumes the parent's end tag. Otherwise I fall back to ReadToNextSibling as before. A mod with an empty key is not read, so the reader stays on it and ReadToNextSibling still advances. Tests should load several adjacent mods in both compact and indented form and check that all values are present, that an empty-key mod is skipped, and that the reader ends correctly after the parent.